When the boss guns face left (negative x scale), their shots spawn at the mirror image of the gun's world position instead of next to the gun, so left-facing bosses fire from the wrong side of the map. Shots should start from where the guns actually stand whichever way they face, and the boss test should catch a regression.

Right now Shoot in BossGunController adds BulletStartPosition to the transform position and then multiplies the whole world x by the sign of localScale.x. Facing right nothing changes, but facing left a gun at x = 15 fires from around -15, far from the boss. The flip should mirror only the offset around the gun's own x, giving position.x plus BulletStartPosition.x times the facing sign. While I'm there, the angle uses Atan of y over x, which divides by zero at equal x and loses the quadrant, so Atan2 fits better. Collider lookups should use TransformPoint of the collider centre, not the bare transform position. Note that a present BoxCollider2D still replaces the start point without any flip.

The boss test's guns sit at x = 15 and only get a BossGunController, so they probably have no collider and take the flipped path. I'll set their localScale to (-1, 1, 1), record the x of the first BossBullet clone found during the step loop, and assert it lies between 10 and 15, which the mirrored bug would clearly miss.